The tire mark list is built from whatever CarTireMarkDef objects happen to be loaded in memory, so it can come up empty or incomplete. Ownership is read from a per-tire cloud pref, which a purchase does not set. The list should come from the tires data table shipped in the bundles. A tire should count as owned once it is in the save's list of bought tires, so the shop and the garage agree.

Right now the manager clears TireMark and refills it from Resources.FindObjectsOfTypeAll<CarTireMarkDef>(). That only finds defs that are already loaded, so what ends up in the list depends on memory state. HasTire checks CloudPlayerPrefs "tire_owned_" + id. EconomyHelper's PurchaseDecorate, though, records a purchase by appending the id to the save's "tires" JsonArray, so a tire you just bought still reads as not owned. My fix is to load CarTiresDataList through BundleLoadManager and create one CarTireMarkDef per row, copying id, name and itemPrice into uniqueID, friendlyName and price. I then keep the existing sort by uniqueID. If the table isn't loaded yet, I return with an empty list rather than fall back to scanning memory. This is the same pattern NitroManager gets.

For ownership I call the new EconomyHelper.OwnsDecorate("tires", id). That way the check reads the same array the purchase writes to. Id 0 stays free. Any def fields that don't come from the row probably stay at their defaults, and that needs a look. A test should cover two cases: a purchased tire reports owned, and the list matches the table's ids in order.